In the RESICO determination code, several local variables have names that misdescribe what they hold, which makes the tax arithmetic hard to review. The sum of `VAT_OUT` and `VAT_ADJUST_OUT` is called `base16` even though it is output tax, not a 16% base. Net year-to-date income is called `benefit`. The authorized-expense rows go by the cryptic `av`, and the current period's cash rows are just `month`. These should be renamed so each name says what the value is. Calculations, field values, evidence ids and messages must stay exactly as they are.

The determination builds a cash paper and filters the rows for the profile's period into a local named `month`. Later it splits those rows into `issued` and `received`. In the branch that fills `DEDUCT_EXP_YTD`, it collects received rows whose movement nature is "Gasto autorizado" into `av` and passes them to `Sum` and `Ids`. In the legal-entity path, it adds `INCOME_YTD` and `INCOME_ADDITIONAL`, subtracts `INCOME_DECREASE`, stores the result in `benefit`, and passes `benefit.Value` as the first argument of `ResicoRules.Pm`. In the VAT validation, it stores `VAT_OUT` plus `VAT_ADJUST_OUT` in `base16` and derives the payable candidate by subtracting the credits from it.

Nothing here computes a wrong number. The trouble is that the names tell a reviewer the wrong story. `base16` suggests the 16% taxable base, yet the same file has a real base field, `VAT_BASE8`, and the value is actually output tax. A reader checking the candidate formula could easily believe a base is being netted against credits. `benefit` reads like a profit figure, but deductions are only subtracted inside `Pm`, so the local is net income. `av` says nothing at all. `month` sounds like a period identifier rather than an array of cash rows. I plan to rename these to `output`, `income`, `authorizedExpenses` and `monthRows`. The new names match the fields they come from, and they make the nearby comments, such as the one about the month subset being filtered from the year-to-date rows, read naturally.

I am keeping this strictly to renaming. The code suggests bigger cleanups, such as pulling the repeated `Field(s, "...").Considered` lookups into locals or reshaping the candidate computation. Those would mix a behavior-sensitive restructuring of nullable arithmetic into what should be a reviewable no-op. The lifted operators on `decimal?` carry real meaning: a missing `INCOME_ADDITIONAL`, or a missing `VAT_CREDIT_PRIOR_RETAINED`, must keep the result null. A pure rename leaves every expression tree identical.

On edge cases, the types stay the same. `income` is still a nullable decimal, and `income.Value` is only reached after the guard that all the listed fields are considered. `output is null` still short-circuits the candidate before any credit subtraction. The `issued` and `received` filters keep their nature conditions word for word, including the exclusion of "Otro ingreso" on issued rows only.

The main thing to verify across the whole method is name collisions. C# rejects a local that reuses a name from an enclosing or overlapping scope. So I need to check that no other `income`, `output`, `monthRows` or `authorizedExpenses` local, parameter or lambda parameter already exists in the surrounding method or nested blocks. I also need to confirm that every use of the old names is updated. `month` is used for both `issued` and `received`, and `base16` appears twice in the candidate expression. Any leftover would fail to compile rather than silently change behavior, which is reassuring. I will also search the file for comments or messages that mention the old names.

For tests, nothing new should be needed beyond what already pins the outputs. Existing determinations should produce identical `DEDUCT_EXP_YTD` sums and evidence ids, identical caused and payable amounts from `Pm`, and identical VAT candidates. That includes the cases where a credit or adjustment field is missing and the candidate must remain null. If coverage of those null-propagation paths is thin, a test with `VAT_ADJUST_CREDIT` unset and one with `INCOME_ADDITIONAL` unset would be worth adding, to pin the behavior this rename must not disturb.